The lookup lists that grids use to turn foreign-key ids into names (trader, impregnation, profile group, paint, shape, profile, paint group on the contract delivery list, and similar lookups on other grids) are built as `ac<string, int>` pairs. The grid side works with plain text/value entries, so these lookups should arrive with the display name as `text` and the id as `value`, in a shape the grid reads directly. Every grid's lookups should share that one shape, so names show correctly everywhere. Which rows appear and their order must not change.

Today the contract delivery list sets up one delegate per lookup column if none is set yet. Each delegate loads the table ordered by name. For each column the code filters out rows where `archived != true` does not hold, projects each row into `new ac<string, int>(a.name, a.id)`, and passes the list to `viewModel.AddRelatedData<ac<string, int>>` under the column key, such as "trader_id" or "profile_id". The grid then gets these lists as related data for showing names in place of ids.

The problem is the item shape. `ac<string, int>` is a generic pair whose member names have nothing to do with what a dropdown or lookup column expects. What the grid wants is an entry with a `text` and a `value`. Whatever `ac` serializes to, it is probably not that. Other controllers build their lookups the same way, so every grid that uses related data has the same mismatch. I plan to fix it at the point where the lists are built.

My approach is to project each row into an anonymous object, `new { text = a.name, value = a.id }`. The explicit type argument on `AddRelatedData` then has to go, because an anonymous type cannot be named. I could instead rename the members of `ac` or add a custom converter for it. But `ac` is probably used for other purposes too, and changing how it serializes everywhere is a wider risk than changing what these call sites produce. A named DTO would also work. The anonymous type, though, keeps each call site self-contained and matches what the grid reads.

I still need to check the signature of `AddRelatedData`. If it is generic over the item type, inference will pick up the anonymous type once the explicit argument is dropped. If it takes a fixed element type, it has to accept any list. The serialization path behind it also needs a look, to confirm it emits the property names `text` and `value` as written and does not rename them. On this file, the archived filter stays exactly as it is, `m.archived != true`. That treats a null `archived` as not archived. The other controllers use `== false` or `!m.archived`, and I am leaving those as they are. The delegates, the `OrderBy(m => m.name)` inside them, and the keys passed to `AddRelatedData` all stay the same, so membership and order of each list do not move.

The same projection has to be applied wherever related data is built: the product time grid, the BOM and booking grids, and the enum-backed lookups that go through `EnumDecore.Get<...>()`. For the processing partition, the display text comes from `name_short`, not `name`, and that must be kept in the new shape so the view still shows the short name. Any grid template or script that reads the old `ac` member names will need to read `text` and `value` instead; those still need to be found and checked.

A test should build the contract delivery list's related data against a small dataset. It should assert that each key, for example "trader_id", gives entries whose `text` is the row's name and whose `value` is its id. Rows with `archived` true must be absent, and rows with null or false must be present. Order should follow name. A second check on an enum-backed key should confirm that `text` carries `name_short` and that archived enum values are left out.